The shop unit detail window refers to NGUI's widget pivot type by a fully qualified name that includes an extra "NGUI.Other" namespace prefix. It does this everywhere it anchors its parameter and combat-stat labels to the top right. The project is consolidating how NGUI types are referenced, and that qualified path no longer matches where the type is expected to be found. The window should refer to the pivot type the way the rest of the codebase does, so it compiles cleanly and stays consistent. The labels should look and behave exactly as they do today.

In this window, each stat label is created lazily the first time it is needed. When a field such as textUnitParamAddPower, textUnitAttackPower or textUnitAddAvoidPower is still null, the code builds it with NGUILabel.CreateObject under GlobalData.Get().uiPanel, sets its anchor to the top-right pivot and a font size, and adds it to textList. The base combat stats also get a white font colour. Every one of these anchor calls currently names the enum as NGUI.Other.UIWidget.Pivot.TopRight.

The trouble is only in how the type is named. The long qualified path ties this file to a specific namespace arrangement for UIWidget. Since other files are being adjusted in the same effort, I expect UIWidget to be resolvable by its short name, either from the global namespace or through a using directive. I still need to check how the file's usings are set up before relying on that. If the old namespace goes away, every one of these lines stops compiling. Even if it stays, the inconsistency invites the same problem later.

I considered a few approaches. I could add a using alias, or keep the long form and add a shim namespace elsewhere. Both keep two spellings alive for the same type. Referring to UIWidget.Pivot.TopRight directly is the plain form. It matches how NGUILabel is already referenced unqualified in the same lines, and it needs no new declarations. I am also not touching setAnchor or NGUILabel's API, because the problem is purely naming, not behaviour.

What has to stay the same is the runtime result. The pivot value is TopRight in every case, before and after. Font sizes stay 22 for the parameter and additive labels and 26 for the attack, hit, special hit and avoid labels. The colour calls and list registration are unchanged. Two things still need a look, though it is probably fine. First, a short name UIWidget must not resolve to a different type in this file's scope, such as another class with the same name in an imported namespace. Second, setAnchor must take the same enum type as before, so overload resolution does not shift.

The same qualified reference probably appears in other windows and helpers, and possibly elsewhere in this file outside these label blocks. I should search for "NGUI.Other" across the project and change those in the same pass so nothing is left pointing at the old path. Any using directive that only existed for that namespace may also become unused and can be cleaned up.

For verification, the main check is that the project compiles with no remaining references to the old qualified path. Beyond that, a simple test or editor check should open the detail window for a unit and confirm that each stat label is created once and stored in textList. Each label should report a TopRight pivot with the expected font size, so that the anchoring and layout are exactly what they were.